The helper that loads an image file into a frozen BitmapImage leaks resources. The System.Drawing.Image it creates from the file is never disposed. The file stream is closed only on the success path, so if decoding or saving throws, the file stays open and locked. Repeated thumbnail loads, or a single bad file, can hold file handles and GDI memory. Both should be released reliably.

Right now the method opens a FileStream on fileName and builds a System.Drawing.Image from it. It re-encodes that image as JPEG into a MemoryStream and feeds the MemoryStream to a BitmapImage with CacheOption set to OnLoad, then freezes it. Only after all of that does it call Close and Dispose on the file stream. The GDI+ image is never disposed, so its native memory lingers until finalization. Any exception along the way, such as an unreadable or corrupt file in FromStream, or a failure in Save or EndInit, skips the cleanup and leaves the file locked. I'll wrap both the FileStream and the Image in using blocks and return from inside them. That disposes both on every exit path and makes the explicit Close/Dispose calls unnecessary.

I'll leave the MemoryStream as it is. With OnLoad the data is decoded at EndInit, so that stream is no longer needed afterward, but wrapping it isn't required to fix the leak. The method still returns the same frozen bitmap, so callers shouldn't need changes. A test should check that after loading, and after a load that throws on a corrupt file, the file can be opened for write or deleted. It should also check that the returned bitmap is frozen and has the expected dimensions.